A path-creation task never actually unsubscribes from the path-found event when it is disposed. Finished tasks stay attached, so later path searches also run their stale callbacks. Separately, each new path replaces the agent's previous one without freeing it, so native memory grows as agents re-plan. After a task is disposed it should no longer receive path results, and a replaced path should be released. This matters in long-running simulations and across repeated scene loads.

CreatePathTask is a struct, and both StartPathFinding overloads subscribe with `jpsComponent.PathFoundEvent += PathTrigger`. Dispose uses `-= PathTrigger`. Each time the method group is converted to a delegate, the current struct copy is boxed, so the two delegates have different targets and never compare equal. The removal silently does nothing, and every task ever started keeps its handler on the event. I need one delegate instance that every copy of the struct agrees on. That includes the boxed copy the handler itself runs on, which probably ends up disposing too.

Storing the delegate in a plain field is not enough. When the constructor creates the delegate, it boxes `this` as it is at that moment, so the boxed copy would hold a null field and could not remove itself. Instead I hold it in a one-element array: allocate the array first, then assign `pathTrigger[0] = PathTrigger`. The boxed copy then carries the same array reference, and every copy, plus the box, resolves to the identical delegate. Subscribing and unsubscribing both go through `pathTrigger[0]`. If StartPathFinding runs twice before Dispose, the same delegate is added twice and one `-=` removes only one of them. That case still needs a look.

When a new path lands, the code reads the old NativeList out of `MovementUtility.paths[movementID]` but never frees it. I dispose it right after swapping in the new one. I still need to check that every slot starts with an allocated list, because disposing an uncreated one would probably throw. A test should pin down that a disposed task no longer reacts to a later PathFoundEvent, and that re-planning does not leak the replaced list.